In the network entry-point code that reacts to server messages, several local names mislead readers. Variables holding plain GameObjects are named after the controller types found on them (friendLobbyController, mainMenuController), one button holder is called "uppdatebtn", and the friend-request handler looks up the base "Canvas UI" object through a local string called `name`. This makes the handlers harder to follow and invites mistakes when they are edited. The names should say what each variable holds, and the base canvas name should come from one shared place rather than a typed literal. Runtime behaviour must not change.

The handlers in this file mostly follow the same pattern: check `Application.loadedLevel` against a `MenuScenes` value, `GameObject.Find` an object by path, then fetch a component from it. The trouble is the local names. In the disconnect path and the game-invite path, the result of finding "Canvas UI/FriendLobby UI" is stored in `friendLobbyController`, even though it is a GameObject and the real `FriendLobbyController` is fetched on the next line into `friendLobby`. The friend-request and invite handlers do the same with `mainMenuController` for the "Main Menu Controller" object. In the invite handler the component itself is then called `mainController`, so the name that matches the type sits on the wrong variable.

I'll rename the GameObject locals to `friendLobbyObject` and `mainMenuObject`. In the invite handler the `MainMenuController` local then becomes `mainMenuController`, so the component variable's name matches its type. I considered keeping the old names and only adding comments, but that leaves the mismatch in place for anyone skimming the code. Another option is to skip the GameObject local and chain `GetComponent` onto `Find`, but that would change how the null checks in the disconnect and friend-request paths read. Renaming keeps the code the same shape and changes nothing at runtime. The force-update block in the daily challenge code gets the same treatment. `uppdatebtn` is misspelled and abbreviated, so it becomes `updateButtonObject`. The scene path "ForceUptaeButton" also looks misspelled, but it is a scene object name, not a code identifier. Changing it would break the lookup unless the scene is renamed too, so I'm leaving it alone.

The friend-request handler stores "Canvas UI" in a local `string name` before calling `GameObject.Find(name)`. If this class derives from a Unity object, that local hides the inherited `name`, which is confusing. Either way the extra local adds nothing. Another file that changes with this one looks up the same canvas by literal in its league-promotion code for both the main menu and the game scene, and it is moving to `MenuScenes.BASE_CANVAS_NAME`. I'll use that same constant here so the base canvas name lives in one place. I still need to confirm the constant exists on `MenuScenes` and holds exactly "Canvas UI". If it holds a different value, the dropdown parent lookup would fail without an error and the friend-request dropdown would stop showing.

The "Canvas UI/FriendLobby UI" paths stay as literals for now. They are compound paths, and building them from the constant belongs to a broader cleanup of scene paths, not this naming pass.

Other changes in the same effort follow the same theme. Generic names like `returner` and `friendStuff` become `prize`, `uiInfo` and `friend`, and `dailychallengeId` becomes `dailyChallengeId`. None of these cross file boundaries: they are all locals, so no callers need updating. I'll still check that none of the new names clash with an existing field or parameter in their enclosing methods.

Since this is meant to be behaviour-preserving, a test should pin down exactly that. The friend-request handler should still parent the dropdown under the object named "Canvas UI" when it exists and skip it when it doesn't. The disconnect and invite handlers should still detect an active friend lobby in the stock scene. The main menu notification count should still update. The force-update button should still be made visible and wired to `ShowAppStoreForceUpdate`, with its old listeners cleared. A compile check plus a run through those scenes covers it.